When a print variable uses the comma edit (カンマ編集) or the price symbol edit (記号付加), the output comes out shorter than the value it was made from, so the alignment that runs afterwards has no room to move it. A price set to be right-aligned still prints flush left, with the leftover space trailing behind it; " 0001980" with a "$" comes out as "$1,980  " instead of "  $1,980". The edited value should keep its field width so that right (or other) alignment applies as configured and columns of prices line up.

Right now the comma edit takes the value apart with a regex, rebuilds the integer part with a comma every three digits and without leading zeros, and returns the sign (unless bCutLeft cuts it into bIsMinusSign), the digits and the fraction. The symbol edit puts an optional minus, the price symbol and the price together. Both drop characters: leading zeros and spaces disappear, and the result is whatever length the pieces add up to. The alignment that follows can only move text within the width it is given, so a shortened value has nothing to move in. That is why the test for variable 19 currently expects "$1,980  " when the field should be right-aligned.

I want each edit to hand back a result as wide as its input by adding spaces on the right. I will use a small private helper, KeepWidth, and call it at the end of both edits. The width has to be counted in bytes through m_oMLEncoding.Encoding rather than in characters, because the print fields are byte-sized and a price symbol like ¥ may not be one byte in every encoding. If the edited value is already as wide as the source or wider (for example, when commas and a symbol are added to a value that had no leading padding), Math.Max keeps the padding at zero and nothing is cut. Doing this in the edits, not in the alignment step, makes sense because only the edit still knows the width of the value it started from.

When the two edits run one after the other, the symbol edit gets the padded comma result as its sValue. I should probably check that its price parsing tolerates the trailing spaces and that the second KeepWidth measures against that padded width, so the total stays the same. The test for variable 19 should now expect "  $1,980|    $980|    $100", which pins both the kept width and that right alignment takes effect. The doc comments should say that the width is kept.